Cancelling the file dialogs in Syrevik does not cancel the work behind them. If I open the temperature import and press Cancel, the last chosen file is probably read again. If I cancel the "diverse" export, the last file is probably overwritten. A logger .csv saved under a German culture cannot be imported, because its dates use dots. A badly formatted line ends the import instead of asking whether to skip it. Cancel should leave everything as it was, and dotted dates and bad lines should import cleanly. Choosing the "Zyklus auswählen" prompt in the cycle menu should not switch cycles.

The import handler in the presenter calls dlgOpen.ShowDialog() and ignores the result. It then goes straight on to read dlgOpen's file name. The dialog is a field on frmStatusTemps that is reused, so after Cancel its FileName probably still holds the previous selection. A cancelled import then quietly re-imports the last file. The status-window export and the diverse export follow the same pattern with their save dialogs, so a cancelled export can overwrite an existing file. The fix is to return when ShowDialog does not give DialogResult.OK. That check belongs right after ShowDialog, before fileReader is reset or anything is read.

The .csv branch splits each line at commas and takes field 0 as the timestamp. It then replaces every dot with a colon, so that times like "7.30" parse as "7:30". This is fine for slash dates, but a German date such as "04.11.2025 23:00:00" becomes "04:11:2025 23:00:00", and DateTime.Parse throws on that. I could try a list of exact formats, but that would break the loose time forms the current code accepts. The narrower fix is to look for the first space and rewrite dots only after it, leaving the date part untouched. If there is no space, IndexOf returns -1, iTime + 1 is 0, and the whole field is still rewritten as before. Time-only fields therefore behave as they do today.

The error path inside the per-line catch builds its message from al[1].Count. According to its own comment, al[1] is still null at that point. Building the message throws, the outer catch logs the exception and the import ends, so the OK/Cancel prompt never appears. I will count with dtTimeList.Count, which exists at that point. The reader is also never closed on an early return or an exception, which leaves the file locked. I will add a finally block that closes it when it is non-null.

The tests need to pin down each of these behaviours. I will add a helper that answers the next dialog form by clicking its CancelButton. In the temperature-import test, I first clear day 2's morning temperature. Then I run the import again with Cancel and assert that the value is still null. Without the fix, the old temps.txt would be read again and the value restored. I keep a MessageBoxForm answer around that call, so that a regression shows up as a failed assertion rather than a hang on the bad line. The test then writes a .csv with 20 leading lines and dotted dates, one every half hour through the night, with the values split at a decimal comma. It asserts that the lowest reading, 36.35, lands on day 4. This covers the date handling and the four-field decimal-comma path together.

For the diverse export, I will add a fifth day with a temperature, a time and HasMuc set to true. The expected output then gains a "Y" row. After the first export I change day 1's temperature and export again with Cancel. The file must still contain the three original lines.

In the cycle-selection test I will also set mnuCyclusSelectInput back to index 0, which is the "Zyklus auswählen" prompt. I then check that the displayed cycle and the selected tree node stay the same. I still need to look at whether the selection handler already ignores index 0 or needs a guard, since index 0 would otherwise likely map to cycle -1. The Export Diverse handler is only partly in view, so I should confirm that its ShowDialog gets the same early return.